The Digital Event Detector no longer fits the updated extension framework that the other LorreNia instruments are moving to. Its registration attribute still uses the old enum-style values for device category, palette category, operation mode, release, status and cardinality, and it still refers to the old info-event stream type. It also ignores the framework's new connection-added and connection-removed notifications, so the output port's layout, channel map and progress state can go stale. The detector should build against the current framework, register as before, and keep its output stream correct when connections come and go.

The detector registers through an extension attribute whose DeviceCategory, PaletteCategory, OperationMode, ReleaseTag, StatusTag and Cardinality are written as enum members, all but OperationMode nested under BranelorSupportedDevice and ExtensionBase. The framework now takes these as plain strings. The other instruments moving with it, such as the cross-channel and trigger-generator instruments, use "None", "General", "Experimenter", "Public", "Standard" and "Multiple". I'll use the same strings here so the detector still registers with the same meaning. The Guid, version fields and bundle name stay as they are.

The output stream is built with EnStreamType.InfoEvent, and every Ports.GetDataOutPort call uses that value. That covers the info stream label update, the first-data/new-timestamps/trigger/progress sends in the packet handler, the connect handling, HandleChannelStateMapChanged, and the label setter near the end of the file. The trigger generator is switching from EnStreamType.Events to EnStreamType.Event, so the event stream type now has one name. I'll change every occurrence together. This matters more than it might seem: if the port were created with one type and looked up with another, GetDataOutPort would probably return null. The label path returns early on null, but the packet handler and HandleChannelStateMapChanged dereference the port directly. A partial rename would compile against an old alias, if one exists, and then fail at runtime, so I want no InfoEvent left anywhere.

The settings-changed switch handles ChannelStateMapChanged by updating the in-port map and then copying it to the out-port. It handles Connect by clearing the out-port's ChannelStateMap and MeaLayout and setting DoesNotSendProgress to true. The framework now also raises ConnectionAdded and ConnectionRemoved, and today the detector ignores both. The sibling instruments map ConnectionAdded onto their existing "stream arrived" branch and ConnectionRemoved onto their "stream gone" branch. Doing the same here puts ConnectionAdded next to ChannelStateMapChanged, so the map is copied and the stream registered, and puts ConnectionRemoved next to Connect, so the out-port is reset and progress turned off. I'm choosing fall-through case labels over new branches because the behaviour really is the same. Duplicating it would let the two copies drift apart, and the ordering rule in the comment (in-port map before out-port copy) has to hold in every path.

There is also a cast in the source-channel copy loop. It applies (InfoStreamAnalog) to the result of InfoStream.Entities.GetItem(...) instead of to InfoStream. The intent is clearly to view the in-port's info stream as analog and then fetch the channel entry. Against the current base InfoStream type the existing form probably doesn't compile, or it casts the wrong object. I'll add the parentheses so the cast applies to InfoStream. An in-port stream that isn't analog would still throw here, so that assumption stays.

The using directives for GalteLio.InstrumentManagement.Helpers and GalteLioUI look unused, and those namespaces may not survive the framework update. I'll drop them and rely on the compiler to catch anything still needed.

For tests, I want to pin down four things. The detector's attribute should round-trip to the expected category, mode, release, status and cardinality strings. Its output port should be found by EnStreamType.Event and carry the DigitalInputEvent specific type. After ConnectionAdded, the out-port should hold a channel state map copied from the in-port. After ConnectionRemoved, the out-port's ChannelStateMap and MeaLayout should be null and DoesNotSendProgress true. Finally, a packet with no events should still produce first-data and progress on the Event port with DataPacket.To.